On the virtual room screen, loading the list more than once (for example after picking another student or class) makes a single tap open the linked page several times, one copy stacked per load. The screen also fails when the server returns an empty list, because the token check reads the first entry without looking. Both the student list and virtual room requests should go to the API over https. I want one tap to open one page no matter how often the list reloads, an empty response to load quietly, and each request's HTTP client released when done.

Right now every pass through the code that fills the virtual room `list` sets its `ItemSource`-related properties and then attaches a fresh `ItemSelected` handler. The handler pushes a `Web` page for the selected item's `Url` and clears the selection. Since `sVirtual` can run many times on the same page instance, the handlers pile up: after three loads, one tap runs three handlers and pushes three `Web` pages. That is the main bug.

The simplest option is to wire the handler only once. I could move the subscription to the constructor, but the list's setup sits in this loading path and I'd rather not restructure the page. I could also keep a named handler and do `-=` before `+=`, but that means turning the lambda into a method. A boolean field, `listaLigada`, set after the first subscription and checked before it, does the job with the lambda unchanged. The handler only uses `sender` and `e`, not per-load state, so one subscription serves every later load. The content page has the same pattern and gets the same field, so the two screens stay consistent. The flag lives on the page instance, so a newly created page starts unwired, which is correct.

The second issue is `array[0].Value<string>("tokenValido")`, checked in two places (the general path and the WinPhone branch). With an empty JSON array this throws on index 0. Guarding with `array.Count > 0` first means an empty result skips the token check and just shows an empty list. A non-empty array whose first item says `"False"` still triggers the alert as before.

Also in this file, the two request URLs in `alunos` and `sVirtual` switch their scheme to https. The host, path and query strings stay as they are. In `GetAsync` the `HttpClient` is created per call and never disposed; adding `using` releases it when the method ends. A shared static client would be the longer-term answer, but that changes lifetime across the app, and disposal per call is the small, local fix. The same edits go into the sibling pages that follow this pattern. Any other page that builds similar URLs or clients probably needs a look too.

A test should load the virtual room list twice on one page, select one item with a non-empty `Url`, and confirm exactly one `Web` page is pushed and the selection is cleared. A second case feeds an empty JSON array into the parser and expects no exception and no token alert, on both the default path and the WinPhone branch. A third checks that a first item with `tokenValido` set to `"False"` still shows the "O Token é inválido" alert. It is also worth asserting that the requested URLs start with https.